The WPF imaging and ribbon code in the EvnoTec.Windows.Interop and EvnoTec.ZaldeLix.Ribbon namespaces still imports many ZaldeLix host namespaces it does not use, such as Geometry, DatabaseServices, Interop and Internal. This hides its real dependencies and ties it to the host assemblies. Trim each file's imports to what it actually needs.

This file in EvnoTec.Windows.Interop opens with an alias, ImageConverter, that points at System.Windows.Media.Imaging.BitmapSourceConverter. It also imports EvnoTec.ZaldeLix.Geometry, DatabaseServices, Windows.Data, Interop and Internal. I believe nothing in the body uses the alias or any of those namespaces. The code that matters here works with System.Drawing bitmaps, System.Windows.Media.Imaging, the dispatcher and EvnoTec.Windows.Media, and all of those imports stay. I am deleting the unused ones instead of leaving them, because every stray using hides which layer this file really depends on. The sibling interop file declares the same unused ImageConverter alias, and several ribbon converters pull in ApplicationServices and Private.Windows without needing them, so I am cleaning those files in the same pass.

The risk is extension methods or types that resolve only through one of these namespaces. If I remove one of those, the build fails instead of changing behaviour, so a clean compile of the project is the real check. I will also look closely at any type name the alias might have shadowed. Some pieces that still need a home get their own small files, such as the InteropAdaptiveBitmap CreateInstanceCore override. No behaviour is meant to change, so existing tests for the image converters should pass unchanged.